When the meter-reading check in batch processing hits an error, such as a failed query or an exception, the caller gets back only a boolean, so the check quietly counts as passed. Errors gathered during the check should reach the caller instead of being dropped.

Right now the reading check accumulates errors into result. These come from the failed no-reading query and from the catch block that sets _isEvaluatedException to false. But the method returns only blnReading. A query failure leaves the flag false, so the caller can't tell an error apart from a clean "no exception" outcome, and the errors never reach it. I'd rather not change the return type to a Result, because that would ripple through every caller. Instead, just before returning, I'll throw a ResultException carrying result whenever result.HasFailed. The server collection load check gets the same treatment, so Add and Update roll back instead of treating a failed load as not found.

Callers of this check probably need a look to confirm they handle ResultException and report it, rather than letting it escape unexpectedly. The comment about failures leaving the flag false must go. A test should force the no-reading query to fail and assert that a ResultException surfaces. It should also confirm that a successful query with zero rows still returns normally.